The calibrator code has many casts and conversions that do nothing: an id passed as `(int)` where it already converts implicitly, a literal zero cast to `ushort`, a frame id cast to the type it probably already has, a step size run through `Convert.ToInt32`, and temporaries that are assigned once and read once. They add noise, hide what the real types are, and trigger redundant-cast warnings in the IDE and analyzers. Please remove them across the project. Behaviour must not change: device data decoding, frame-id handling and step sizes must stay exactly as they are.

In the device data handling, each category branch (READ_WRITE, WRITE_ONLY, READ_ONLY, CALIBRATION) turns `device_data.m_data_type.m_id` into its enum through `cEnum.GetEnum<T>`, and each call casts the id to `int` first. The int parameter accepts the id without that cast, because it is either int already or a narrower integer type that widens implicitly. The cast therefore changes nothing at run time. The same applies where the WRITE_ONLY request builds `new cDeviceDataType( category, ( ushort ) 0, null )`. A constant 0 converts implicitly to `ushort`, so writing `0` yields the same argument.

The rest of the cleanup follows the same pattern in other files. `SetFrameID((ushort)cCalibration.CURRENT_FRAME_ID)` can drop its cast, and this file already calls `SetFrameID( cCalibration.CURRENT_FRAME_ID )` uncast, which suggests the constant already has a matching type. `Convert.ToInt32(m_step_size_x)` only makes sense for a non-integer field. Dropping it requires the field to be int already. Otherwise the assignment to `step_value` either fails to compile or, if the field is a double, stops rounding. I still need to confirm the field type before removing it. The meter-frame handlers read `GetValue` into a local `measurement` and then copy it into the answer field. In `GetMeasurement2Callback`, `data as object[]` is applied to something that is already `object[]`. Both can go.

I prefer a careful manual pass over blanket suppression of the analyzer warnings. Suppressing would leave the misleading casts in place. A wholesale "remove all redundant casts" tool run could also touch casts that matter. The risky case is overload resolution. If `cDeviceDataType` had one constructor taking `ushort` and another taking `int` in the second position, removing `( ushort )` from the literal could pick a different constructor. The same check applies to `GetEnum`, in case it has more than one overload for the id. I need to check the constructors and overloads before relying on the cast being inert. I also want to confirm that `m_id` is not a type whose explicit conversion to int differs from an implicit one, such as a user-defined conversion.

I leave the default fallback values alone. They are 65535 in most branches and 65335 in the calibration branch. That mismatch deserves a separate look, but it has nothing to do with casts, and changing it would alter behaviour in a purely mechanical change. The `switch` bodies and `new_device_data_values` handling stay untouched.

A test should confirm that the compiled behaviour is identical. For each category, feeding a known `m_id` should give the same enum value as before. An unknown id should still come back as the fallback. The WRITE_ONLY request should still send a device data type with id 0. The frame id sent before `GetDeviceDataValue` should be unchanged. In the dialog, a fractional or large step size should produce the same `m_current_value_x` steps, clamped to at least 1. A build with warnings treated as errors should then show the redundant-cast warnings gone.